The device-condition type names no longer say what they test. ChansAreFixed is recorded when a device's network is *not* fixed. UseSetClimitIgnoresCodes holds when codes are *not* ignored. Channel_8bit_Selector stands for the box list. Many others, such as SIPofLP, LSSCodeMode and PagingCache_Static, differ from the device feature they check. Anyone reading or extending the code that builds device-condition rows has to translate each name by hand, and mistakes are easy. Each condition type should be named after the device feature it checks, with exactly the same rows recorded as today.

The block in BaseAccess walks the DevConditionTypes values and decides, for one device type, whether a condition row applies. It does this in one of two ways. Some cases read a feature's version through DEVINFO(devType).Something.GetVersion. Others set hasCond from a Boolean property. Almost every case already carries a trailing comment or a property access that gives the real meaning: BoxList, BoxListIP, ChannelAutoDest, ChannelRecVol, SIPAddressList and so on. The enum member on the Case line often says something else, and sometimes the opposite. ChansAreFixed sets hasCond to Not FixedNetwork. UseSetClimitIgnoresCodes sets it to Not IgnoresCodes.

The cause is plain drift between the DevConditionTypes member names and the DeviceFeatures property names. The enum definitions are being renamed alongside this. Other enums are moving the same way: CacheTypes, Codecs, SearchCategories, ScanStates, VerifyTypes and StateConditionTypes. So every reference here has to follow. I could add a comment to each Case, which the existing comments already try to do. That leaves two names to keep in sync forever. Naming the member after the property it reads, such as ChannelSecAutoDest, SIPTrunk's SIPModeTrunk counterpart, or Ext848Values, removes the translation step. The negated cases get positive names that describe when the row is kept: AllowNetChange and UsesCodes.

Behaviour must not move at all. The bodies of the cases stay as they are, apart from the static-cache pair. There the compared CacheTypes members become Full and Used in place of PagCache and SourceCache, again a rename rather than a new comparison. The condition types that need care keep their guards:
- SIPAddressItem only takes the SIPSettings version when the SIPAddressItem flag is set.
- SIPAdvanced requires SIPLevels.Advanced.
- SIPSettings accepts any level except None.
- SIPPreAnnBasic requires SIPLevels.Basic.
- LongAuxTones still compares PropType with LongAuxiliaryTones.

I keep the existing explanatory comments, though the one on SIPAdvanced still refers to SIPofNLP, which becomes SIPSettings.

The riskiest point is outside this block. These rows are probably persisted with the enum's numeric value. So the renamed members must keep their underlying values, or existing stored conditions would point at the wrong feature. That needs a look in the enum definition. If any value was implicit and a member was reordered while renaming, it has to be pinned explicitly.

Everything else that switches on DevConditionTypes has to be updated in the same pass. The tone-name mapping already moves to ChannelIncompleteMsg, ChannelPreAnnounce, ChannelRingbackTone and ChannelAuxInput. There are probably further uses in other access or UI code that I still need to search for. Because Visual Basic resolves enum members at compile time, a stale name will fail to build rather than misbehave silently. A full build of the solution is therefore the first check. I also need to make sure no two old members collapse onto one new name. ChannelPreAnnounce, for instance, already exists in the tone mapping, so I should confirm that PreAnnounceTone and ChanPreAnnounce were the same value and not two distinct members.

A test should fix the output of this condition-building routine for a set of representative device types and check that it is identical before and after. That means the same condition type values and the same versions or hasCond flags. The cases worth covering are:
- a device with FixedNetwork both true and false,
- IgnoresCodes both true and false,
- each SIPLevel against the SIPAddressItem, SIPAdvanced, SIPSettings and SIPPreAnnBasic cases,
- both static cache types.

A second check should compare the numeric values of the renamed DevConditionTypes members against those already stored, so that existing data still lines up.